When creating a case report from the daily event screen fails, the user sees nothing. The error is only logged, and the loading indicator can stay up. Opening a case report can hit the same stuck spinner. Both failures should clear the indicator and clearly tell the user what went wrong.

In the create path, the catch block calls only Logger.Log(ex), and its comment says no alert is shown to the user. If the exception is thrown after the loading indicator comes up, the indicator is probably never dismissed. The user is left with a spinner and no feedback. The open path already shows an alert through AlertNotificationAsync with NotificationResources.ErrorTitle. It does not call DismissLoading, though, so the alert may appear over a loading overlay that never goes away.

I'll make both catch blocks match: log the exception, call DismissLoading, then await AlertNotificationAsync. The create path gets its own message, "Error creating case report: " plus ex.Message, and I'll update its comment to match. Dismissing before the alert keeps the overlay from hiding it. I still need to check that DismissLoading does no harm when no loading is showing, because the exception may be thrown before loading starts. Tests should force each operation to throw and assert that the loading indicator is dismissed and the error alert appears with the right message.